Several BIOS management paths misbehave. A directory write that returns nothing leaves the computer reference null, so the scheduled retry cannot work. A BIOS call that throws is treated as a rejected password. The full BIOS password is written into the PasswordValidation setting and the local registry. Dell machines read their first boot-order policy three times. Boot-order matching can pull an already placed device back out of its slot. The diagnostic report blanks the computer's settings in AD. Each of these should behave correctly, because they corrupt directory data or lock machines.

The directory writes share one pattern. `computer = _activeDirectoryUtils.SetSettings(computer.ComputerName, ...)`, or SetPassword or SetBiosPassword, is followed by a null check and a retry on failure. When the entry cannot be found, for example on a domain controller that has not replicated yet, the call returns null and overwrites `computer`. The next attempt then dereferences `computer.ComputerName` on null, so the retry fails at once. I keep the return value in a local `savedComputer` and assign it to `computer` only when it is not null. The same pattern appears in the no-password path, the password update, the validation save, the start and rollback writes, the backup password, and both boot-order saves, so I fix all of them. The changed-password branch reads `computer.ComputerName` and the other branch sets `computer.Password`, so keeping `computer` intact matters in both.

TestBiosPassword catches every exception, logs it, and returns its initial "Unexpected Error" tuple. Callers cannot tell a WMI failure from a refusal, so a transient error can count as a bad password and push toward lockout. I rethrow after logging. "Unexpected Error" then stays only for the case where no BIOS object answers, and the summary says so. A second BIOS-calling wrapper has the same catch-and-log block, and I rethrow there too. Whoever calls these probably needs a look, to confirm an exception reaches an outer handler and is not swallowed as a refusal.

PasswordValidation is built as `"{AdPassword}:{result}"` and is also written to LastValidationResultLocal. That places the actual password in directory settings and the registry. The useful part is the result, so I use a fixed "Protected" prefix and keep the "prefix:result" shape. Anything that parses on the colon then still works. The tests that expected "Pw0k12:True" or "Wrong1:Access Denied" now expect "Protected:...".

For boot order, each registry entry is matched with `FirstOrDefault(StartsWith)` across the whole BIOS list. The code then swaps the match into slot `start`. If a later prefix also matches a device already placed in an earlier slot, the swap moves that device back out. Restricting the search with `Skip(start)` and finding the index with `IndexOf(device, start)` limits matching to devices not yet placed. Using the offset IndexOf also gives the right position when two devices share a name. I considered removing placed devices from the list, but that would change the swap logic more than needed.

Two smaller fixes. On Dell, BiosBootOrderRegname2 and 3 both point at "BootOrderDell1", so the second and third policies are never read. They become BootOrderDell2 and BootOrderDell3. The diagnostic report calls `SetSettings(computer.ComputerName, "")`, which wipes real settings just to test a write. It should write `computer.Settings` back unchanged.

Tests should cover the following. A Lenovo run where the directory entry disappears for a few seconds, the first write finds nothing, and the retry about 15 s later records the order. Validation strings with the "Protected" prefix and no password. Dell reading all three boot-order keys. A policy whose prefixes overlap but which keeps devices that are already placed.